The in-memory Active Directory scan test checks entries, group members, ACE counts and owners. It says nothing about the schema names that ACEs refer to by GUID. If the in-memory directory stops giving the technology configuration that maps extended-right and property GUIDs to readable names, the test still passes, and consumers lose the labels they need to show permissions. The test should also confirm that this mapping is there and correct for a known extended right and a known property.

Right now InMemoryScanGivesEntriesMembersAndAcls builds the in-memory directory inline, passing inMemory() straight to start(). It then walks the scan from the test domain root and checks the resulting resources: names, the group type, the member value, three ACEs on alice, and the owner SID of Staff. The directory object itself is thrown away, so the test cannot ask it anything else. The GUID-to-name schema that ACEs depend on is never exercised.

I'll keep a reference to the in-memory directory in a local and pass that same instance to start(). After the scan assertions I'll call GetTechnologyConfiguration(null, null) on it and read ConfigurationValues. Passing nulls probably works for the in-memory variant, but I should check that it doesn't need a real context. I filter by ScopeId against the ActiveDirectoryConfigurationScopeIds constants rather than hard-coded strings, so the test follows whatever the scope identifiers really are. That means importing the constants namespace.

The test should pin down two mappings. The first is 00299570-246d-11d0-a768-00aa006e0529 to User-Force-Change-Password under ExtendedRightNames. The second is bf9679c0-0de6-11d0-a285-00aa003049e2 to member under PropertyNames. Using Single means a duplicate entry for either GUID in that scope also fails the test. A missing one fails too, which catches duplication as well as absence. The GUIDs are lower-case, so the in-memory schema has to store them in that form. I'll confirm that before relying on exact string equality.